In the debugger, the methods that build the expression for evaluating a watch item and a local item first store the expression in a temporary variable, then copy it unchanged into a second one. This redundant step makes the code harder to read. It should be simplified so that behavior stays exactly the same.

In both the watch-item and local-item paths, daxExprPre is computed once. If parsedResult.IsTable is true, it is the parsed expression (exprToEvaluate or localItem.Syntax). Otherwise it is a FORMAT call wrapped around that expression, with the string "Watch Expression" or "Local Expression". It is then assigned straight to daxExpr and never used again. The extra name adds nothing and suggests that some transformation was meant to happen between the two steps. I want to assign the conditional result directly to daxExpr in both places and drop daxExprPre.

I'm keeping the conditional itself unchanged. The choice between the raw table expression and the FORMAT-wrapped scalar stays the same, and so does the separate columns computation that follows. I'm not merging the two methods, because they differ in their inputs and labels. The only thing to check is that nothing later in either method refers to daxExprPre, so the rename doesn't break anything. Behavior should not change. Existing evaluation tests for table and scalar watch and local items should still pass unchanged.